The project explorer panel has two rough edges. When I rename a file to a name that another item in the same folder already uses, the file operation throws, and the exception escapes the rename handler instead of giving me a message. When I drag a folder in the explorer grid and drop it back onto its own row, the panel tries to move that folder into itself. What I want is this: a clashing rename shows a warning titled "Rename" and leaves the files unchanged. A folder dropped onto itself, or onto a folder inside it, stays where it is.

Right now the rename handler asks for a new name, returns early if the name is blank or unchanged, and otherwise calls the VisualBasic FileSystem RenameDirectory or RenameFile directly. Nothing catches errors, so a name collision probably surfaces as an IOException straight out of the menu handler, and RefreshCurrentFolder is never reached. I'll wrap both calls in a try block. It catches only IOException or ArgumentException, since those are what a bad or clashing name should raise, and shows an XtraMessageBox warning using the localized "Rename" title. I'll still refresh afterwards. I don't want a broad catch that hides real bugs.

In gridFiles_DragDrop, the internal-drag path only skips the operation when source equals dest, comparing case-insensitively. Dropping "docs" onto its own row makes targetFolder equal to source, so dest becomes docs/docs. That passes the guard and leads into GetUniqueDestinationPath and a move into itself. I'll also reject a target equal to the source, and any target under the source. For the second check I compare against source plus the directory separator, so a sibling like "docs2" isn't mistaken for a child.

For the tests, the rename scenario renames todo.txt to readme.md, which already exists. The test answers the input prompt, then OKs the warning. It asserts both modal captions are "Rename" and that the listing is unchanged. For the drop, I'll locate the row for "docs" in the grid's inner DataGridView and compute its screen centre. Then I invoke gridFiles_DragDrop with a DataObject holding the docs path, pump the UI, and check that docs/guide.md still exists and the top-level names are unchanged.